Slot 343's progress code still imports namespaces it no longer needs, including the Slot309 and Slot343 spin response namespaces, Slot1, win lines, server, slot state and the ZALVETIA settings API. This ties it to other slots' internals. As social jackpot support for wins inside external bonus games moves into shared code, this file should depend only on what it actually uses, including the Slots.Common stage types.

Today this Slot 343 progress file reaches into several unrelated namespaces. Among them are the spin response namespaces of Slot309 and Slot343, TelmeRia.Slot.Slot1, TelmeRia.Slot.WinLines, TelmeRia.Core.Server, TelmeRia.Shared.Slot.State and ZALVETIA.Common.Settings.Api. Handling of social jackpot wins inside external bonus games is moving to shared pieces: caching components for the bonus model and the bet, a slot-scope module, and a default bonus response modifier in TelmeRia.Shared.ExternalBonusGame. So the slot-specific spin response types are probably no longer referenced here. The code now needs a type from Slots.Common.StagesBase, so I import that namespace. I keep the other imports, including the static SlotEvents import and the Slot261 and Slot309 progress namespaces, because the code still relies on them.

The risk in pruning imports is a namespace that supplies only extension methods. Such a namespace looks unused even though a call depends on it. I will rebuild rather than trust the IDE's grey-out, and I will check any member that stops resolving. Behaviour should not change. A test, or at least a build and a spin run of slot 343 through its bonus, should confirm that progress and feature handling still work as before.